The AOE and IEC payee listing fails whenever a record has no sort date, because the "date created" field is formatted without first checking for an empty value, while the neighbouring date fields already handle blanks. Separately, the routine that encrypts existing payee audit-history values skips any row where only one of the old and new values is still plain text, so those rows stay half-unencrypted indefinitely. The list should load with a blank created date in that case, and every audit row should end with both values encrypted, without encrypting any value twice.

In the payee list mapping, CreatedDate and UpdatedDate check whether `dr["sortdate"]` or `dr["updateddate"]` converts to an empty string before calling `Convert.ToDateTime`. DateCreated does not check. It converts `dr["sortdate"]` straight to a `yyyy-MM-dd` string. A null sort date therefore makes the conversion throw, and that breaks the whole list for one bad row. I'll give it the same empty-string guard its siblings use, so a missing date gives "" and the rest of the row still maps.

The audit-history pass loops over the rows of `aeoandiecpayeeaudithistory`. It only updates a row when both `OLDVALUE` and `NEWVALUE` fail `isEncrypted`. Rows that are half-migrated, with one side already encrypted and the other plain, never match that condition, so they are left as they are. The cause is the `&&`. The condition should fire when either side is plain, which means `||`.

Changing only the condition is not enough. The update would then call `encr.Encrypt` on a value that is already encrypted and store it double-encrypted, and that value could no longer be read back. So each column chooses its own value. If `isEncrypted` is already true, the stored string is written back unchanged. Otherwise it is encrypted. I could build the SET clause so it only lists the plain column. Keeping one UPDATE shape with a conditional per column is simpler and matches the user audit-history routine, which gets the same fix. That routine also escapes single quotes with `Replace("'", "''")` and this one does not. I'm leaving that difference alone here, but it probably deserves a look later. Rows where both sides are already encrypted still skip the update completely.

Tests should cover three cases. First, a payee row with a null sort date comes back with an empty DateCreated instead of raising an error. Second, an audit row with one side encrypted and the other plain ends with both sides encrypted, and the side that was already encrypted keeps exactly its previous stored value. Third, an audit row that is fully encrypted is left as it was, and a fully plain row gets both sides encrypted as before.